Pi is written out as a long hand-typed literal in the coil design calculations, such as the tube bore area, Reynolds number, velocity and nozzle mass flux. This is noisy and easy to mistype. Every formula should use the framework's own constant instead, and results should stay unchanged.

Right now the bore area in the circuit-count branch, which runs when NV and NumberP are both -999999, is computed as TDI squared over 1E+06 times 3.1415926535897931 over 4. Other files do the same with 3.141592653589793 or with a d suffix. These are all the same double, so the literal brings no extra precision. It only adds noise and the chance that one copy gets mistyped someday. Math.PI is the obvious replacement. It gives the identical value, so TH_MAS_F_FL, circuitMassFlow, NV and NumberP come out bit-for-bit the same.

I am swapping each inline pi literal for Math.PI and leaving the operator order and units as they are. The sweep covers the Reynolds, collector velocity, nozzle mass flux, volume and pressure-drop formulas in the related files. I will leave the 0.7853981633974483 (pi/4) factor in the circuit-flow estimate alone for now. A test should fix a known TDI and required power and assert that NV and NumberP equal the values computed before the change.